The food-list field `array1` in `UpdateList` has a name that says nothing about what it holds. The same goes for several other locals and fields across the game scripts, such as `lock1`, `bikemove` (which holds a `BikeLogic`), `calculateHeightInMeters` and `savedRecipe_script`. Please give them names that describe their contents so the scripts are easier to read. Behaviour must not change.

In `UpdateList`, `array1` is filled from `selectedFoods.ToArray()` at the end of setup. `GetCorrespondingObject` then searches it by exact name. There is also a stale comment that calls it `foodItems`. `selectedFoodArray` says what the field really holds: the picked foods, flattened into an array. I keep it as an array and do not switch `GetCorrespondingObject` to the `selectedFoods` list. Doing that would change when the data is captured, and this task is only about renaming. The field is `internal`, and `BasketController` reads `list.array1` when it intersects names with `savedFoodArray`, so that null check and that `Select` need the new name too. I'll search the project for any other readers of `array1`. I'll also update the comments that mention the field, including the one about filling it before the first Update runs.

In the same pass I'll rename the misleading locals and fields in the other scripts. In `BikeMove`, `lock1` becomes `gateLock`. In `StartMenu`, `bikemove` becomes `bikeLogic`. In `Counter`, `calculateHeightInMeters` becomes `heightInMeters`. In `CollectedRecipes_script`, `savedRecipe_script` becomes `savedRecipe`. None of these change behaviour, so the main check is that everything compiles. After that, a play test should confirm that catching listed foods still scores the same and that the basket matching still works.